The template interpreter cannot be compiled or exercised on its own. It drags in namespaces from unrelated parts of the system, such as SQL, data utilities and synchronization contracts. We want it to build against only what it actually uses, so templates can be rendered to HTML, RTF and PDF under automated tests.

This partial of TemplateInterpreter imports several cyviRix.Framework namespaces: Core.Data, Core.StringEx, Core.List, Core.Utility, Data and Sql. It also imports the HIX synchronization ExchangeRepository contract. As far as I can tell, nothing in this part relies on them. They tie the interpreter to assemblies a test project should not need. The other partial is being trimmed the same way, including its import of the cyviRix.Prm.Utilities.TXTextControlUtil namespace. The file also has a plain using of TXTextControlUtil, which treats it as a namespace. The helpers it provides are probably reached as a static class of that name, so the import becomes a using static. That keeps the existing unqualified calls compiling. Qualifying every call site instead would cause more churn for no gain.

I still need to check the static import for ambiguity. Its members could collide with TemplateInterpreter's own members or with names from the TXTextControl namespace. Every removed using has to be confirmed unused by building the project. Tests should build a template and a provider in code, then render it. HTML should contain the merged values with no "[[" markers left. RTF should start with "{\rtf1", drop the line of an empty field, and keep no MERGEFIELD. The PDF should carry the title, author and keywords it was given.